In the method that reads deleted returns-in records back from the backup schema, the list of loaded returns is held in a local called `bydel`. The name is unclear and says nothing about what the list holds. Nearby repositories that load deleted records already use a plainer name for the same kind of list, and this method should read the same way. Anyone tracing the header and line loading here should be able to follow it without decoding the name. Behaviour, the queries run and the returned data should all stay exactly as they are.

The method opens a connection, selects the deleted headers from backupschema.returnsin and builds a `MyBin.DeletedReturnsIn` for each row into the local list. Customer and location are taken from `ClientSqlRepository.AllById` and `BusinessLocationSqlRepository.AllById`. A second reader over backupschema.returnsinline then finds the matching header for each line with `Where(...).First()` and adds a `CartItem` to its `CartItems`. The same list is returned at the end. The only problem is the name `bydel`, which is used in four places: the declaration, the header add and the line lookup, plus the return.

I am renaming it to `records`. That is the name the deleted inventory transfer repository already uses for its equivalent list, so this keeps the deleted-record loaders consistent. I prefer it to something specific like `deletedReturns` for that reason. This is a pure local rename. I am not touching the KeyNotFoundException paths from the AllById lookups, nor the `First()` that throws when a line has no loaded header. The existing comments describe those paths, and changing them would be a separate behavioural change outside the scope of a naming cleanup.

Nothing outside the method refers to a local variable, so no other code needs to change here. Other repositories are getting similar naming tidy-ups at the same time, but each stands on its own. A test would be the existing load behaviour. With backup rows for a header and its lines in place, the method should still return the same headers with the same cart items attached. It should still throw when a line's txid has no matching header, which confirms the rename changed nothing observable.